In the 2D custom wall editor, choosing a cut line does not bring in the cut lines that connect to it. When lines meet end to end, they should be treated as one linked run, the way spell plates already find their 联动 lines. Without that, an operation on one cut line leaves the lines joined to it out of step.

CustomWallController2D keeps its cut lines in zdy_lines. Each one is a CustomLine2D whose geometry lives in mng.info.template_line as a LineOpen. Nothing here collects the lines that touch a chosen one, while SpellPlateMng.FindLinesXL already does this for spell plates. I'll add a private GetLinesXL that takes a seed list by ref and grows it in place, so callers can start from one line or several. Two lines count as joined if any endpoint of one is within 1 mm of any endpoint of the other, using GeometryHelper.CheckEqual with 1f as the tolerance. I use endpoints only, not intersection, because cut lines butt end to end, and that matches the spell plate rule.

Growth has to be transitive: a line touching a newly added line must join too. So I loop until a full pass adds nothing, and skip lines already in the list so the loop ends. Lines with a missing mng, info or template_line are skipped through a small null-safe helper, and a null list or null zdy_lines returns at once. Callers still need to be wired up. A test should cover a chain A–B–C seeded with A, where all three are collected, and a line whose endpoint is more than 1 mm away, which must not be added.